The login window must reject a ZentaDex whose version is too old and show "This ZentaDex does not support this application." A server reporting 9.99.0000 should get that message, as 12.30.0000 already does. Otherwise a user could connect to an unsupported server.

The LoginWindow_ReportsTheServersAnswer theory already checks several cases. An Administrators login to 12.30.0000 gets the "does not support" message, 12.40.0000 gets the permission or credential messages, and 13.00.0000 succeeds for Operators. Every version in that list has a two-digit major part, so comparing the versions as text and comparing them as numbers give the same results. The tests cannot tell the two apart. I suspect the check in the login code compares the version strings as text. If so, "9.99.0000" sorts after "12.40.0000" because '9' is greater than '1', and a very old server would be wrongly accepted.

The fix belongs in the login code's version check. It should compare each dot-separated part as a number rather than compare the whole string, and I still need to confirm how that check is written now. I am adding one InlineData with logged on "True", result "OK", group Administrators and version 9.99.0000, expecting the "does not support" message. That holds the single-digit-major case down. The other rows should keep their messages unchanged, which confirms the numeric comparison still accepts 12.40 and 13.00.